The segment-belongs-to-segment check rejects collinear segments whenever floating-point noise leaves a tiny distance from the line. Segments with coordinates like 0.1, 0.2 can fail even though they lie on one line. The check should tolerate this noise the way the point-on-line check already does.

IsBelong builds a Line from the segment and sums the distances of other_segment's two endpoints to it. It then compares that sum to exactly zero. With decimal coordinates such as (0.1, 0.2)–(0.7, 0.4) and (0.4, 0.3)–(1.3, 0.6), the two segments are collinear in exact arithmetic. Distance.PointToLine can still return a tiny nonzero value, so the check can fail. The point test already uses 0.01, so I use the same threshold and compare the sum with < 0.01.

I considered rounding each distance or using a relative epsilon. Matching the existing 0.01 keeps the two checks consistent, and 0.01 is negligible at model scale. Because the test is on the sum, the tolerance covers both endpoints combined. That is a bit stricter than checking each point alone, which is fine. Tests should pin both sides: the noisy collinear case now belongs, and the existing case offset by 1 in y still does not.